The timed-mode briefing/debrief screen does not show the player's coin balance, and collecting a challenge reward gives no visible feedback that coins went anywhere. The screen should show the current balance when it opens. When a reward is collected, coins should visibly fly from the collect button into that balance, and the balance should update once they land. It should also update after rewards are doubled.

Right now TimedBriefingUI wires up the collect, next and coin-doubler buttons. Collecting a slot calls OnChallengeCollected with the reward and the paid amount, and doubling punch-scales the reward labels, but nothing on this screen reflects Coins.Amount. I'm adding a serialized Text for the balance and a UICoinsExplosion. A single ShowCoinAmount helper formats Coins.Amount with NumberFormat.ScoreToString. I call it from OnActivate so the label is right on entry, and again at the end of the doubling path. On collect I set the explosion's OverrideStartPosition to the button's position and call Explode with ShowCoinAmount as the completion callback. That way the balance changes when the coins arrive, not the moment they are awarded. The visual count is capped with Mathf.Min(paid, 50) so big rewards don't spawn a flood of sprites.

The scene builder has to create the explosion under the briefing canvas, with its tween target set to the label and the template coin hidden. The test needs a wait after collect before the screenshot. It should pin the CoinExplode FMOD event and the label reading 50 after collecting, and 100 in the ad/doubling run.